Several gameplay scripts are cluttered with casts that add nothing, such as explicit bool casts on colliders and `as` casts before null checks. They make the collision and trigger checks harder to read and probably draw compiler or IDE warnings. The scripts should read cleanly and behave exactly as they do now.

In JellyBounce's movement raycast, `hitIn` starts as `default(RaycastHit)` and is only filled by the second raycast. The guard then checks `(bool)hitIn.collider` before looking for a StoryTrigger or JellyBounce component. Collider is a UnityEngine.Object, and that type already converts to bool implicitly, with the same Unity-aware null and destroyed-object check. So the cast is redundant, and dropping it leaves the logic unchanged. When only the first raycast hits, the collider is still null, the test is false, and we fall into the else branch that clears `forcedMovement`.

The same cleanup goes through the related scripts. `GetComponent("X") as X != null` becomes a plain null comparison, because the Component result already uses Unity's overloaded equality. `(Vector3)myKnockback` is dropped because `myKnockback` is probably already a Vector3 or converts implicitly, which is worth confirming. Other scripts may carry the same pattern. A test should show that hitting a story trigger or another jelly is still ignored, while hitting anything else still ends forced movement.